The database helper leaks resources. The two query methods open a data reader and close it only once every row has been read. If reading a row throws, the reader stays open and can keep the connection busy. The method that hands out the cached data adapter also attaches its cleanup handler on every call, even when it returns the cached adapter. Repeat callers stack up duplicate handlers. The registry lookup for the DBQ value never closes its key. Every path, including failures, should release these resources, and the cleanup handler should run only once per adapter.

Both query methods call _cmd.ExecuteReader() and keep the result in a local DbDataReader r. One builds a list of dictionaries, one per row. The other fills a single dictionary from the first row. In each, r.Close() is the last statement before return. An exception from r.Read(), from the indexer or from GetName skips it. So does a duplicate-key exception from data.Add or result.Add, which can probably happen when two result columns share a name. The reader is then left open. On many providers an open reader blocks further commands on the same connection, so one failure can break later calls.

The fix is to wrap each reader in a using block. I will keep the explicit r.Close() inside the block because it does no harm, and the using takes care of the failure paths. I will not add try/finally, because using says the same thing more clearly. The loop bodies keep their logic: a DBNull value becomes null, and every other value goes in as it is.

In the adapter accessor, _dbDataAdapter.Disposed += ... runs after the if block that may rebuild the adapter, so it runs on every call. When the cached adapter is returned again, another copy of the same lambda is attached. On dispose, each copy disposes _commandBuilder and then nulls both fields. The first copy does the real work and the others probably find nulls, but the handlers still pile up for as long as the adapter lives. I will move the subscription inside the branch where the adapter is created, so each adapter gets exactly one handler. I will also update the comment to say so. I am not changing the rebuild condition itself.

Elsewhere, the registry key read for DBQ needs SigKey.Close() right after GetValue and before the null check, so it is released on both return paths. Tests should check that a reader is closed after an exception in the middle of a read. A duplicate column name is a simple trigger. Tests should also check that a following command on the same connection succeeds, and that calling the adapter accessor several times and then disposing the adapter runs the cleanup handler only once.